Two problems need fixing in this form. First, the help/file-name lookup that falls back to the active control's parent Tag crashes when the parent has no Tag set, instead of just moving on. Second, the routine that clears the credit worksheet data empties many credit tables and their scratchpad entries, but it leaves behind data for the major research, education improvement and food crop credit forms. Stale values from a previous return then carry over. Clearing should reset every credit form, and a missing parent Tag should not throw an exception.

In the lookup, the code first checks the active control's own Tag. If that is empty, it calls ActiveControl.Parent.Tag.ToString() directly. Tag is an object and is often null on container controls, so that call throws a NullReferenceException before the comparison with "" is even made. The branch body already reads the value with System.Convert.ToString, which returns an empty string for null. So I'll use Convert.ToString in the condition as well. A null Tag then compares as empty and the code falls through to the next branch. I'm not rewriting this into a null-conditional chain, because matching the style already in use keeps the change small. Parent itself could in theory be null, but for a control sitting on this form that is unlikely, and I'm leaving that part alone.

The clear routine is a flat sequence of XMLFormConnect.XMLQuery calls. The first pass deletes from each va_CR_* table, and a later pass deletes that table's row in va_scratchpad_info. The tables va_CR_major_rdet_crd, va_CR_edu_imp_crd and va_CR_food_cropd_crd are missing from both passes. That is probably because these forms were added after the routine was written. I'll add all three in both places and keep them next to the neighbouring entries for res_dev and tele_expense, so the two passes stay parallel. Missing either pass would leave orphaned data or orphaned scratchpad metadata. I should confirm those table names match the schema exactly, because a wrong name could make XMLQuery fail partway through the sequence.

To test, fill in the three forms, run the clear action, and check that both the tables and their scratchpad_info rows are empty. Separately, put focus on a control with an empty Tag inside a parent whose Tag is null, trigger the lookup, and confirm it doesn't throw and falls through to the next case.